On the sales/purchase document form, returns (Devolucion) are not treated like the other credit-type documents. When consecutive purchase numbering is enabled, a return does not get the automatic-number handling. When the form is set up for a return, the invoice type is not set to "Crédito". Returns should get both, so they number and classify correctly, the same way related documents already do.

Today the consecutive-number check tests NotaCreditoCXC twice. One test is paired with ConsecutivoCompras and the other with ConsecutivoNotas. The ConsecutivoCompras pairing looks like a copy slip: it sits between Ingresos and Ventas, where a return type belongs. Because of it, a credit note counts under the purchases flag. A return with only ConsecutivoCompras on falls through and is never recognised. The type-setting branch has a similar problem. It maps NotaCreditoCXC and NotaDebitoCXC to "Crédito" and never mentions Devolucion, so a return ends up in the else branch. Other files have the same duplicated-enum pattern, and there the second NotaCreditoCXC is being replaced with Devolucion or DevolucionVenta. So the fix here is to swap the misplaced enum for Devolucion. I am not adding a new condition.

I still need to check one thing. After the swap, NotaCreditoCXC no longer matches under ConsecutivoCompras and will only match through ConsecutivoNotas. That is probably the intent, but it changes behaviour for credit notes. Tests should pin down three cases. First, a Devolucion with ConsecutivoCompras set takes the consecutive path. Second, a NotaCreditoCXC depends only on ConsecutivoNotas. Third, loading a Devolucion sets cboTipoFactura to "Crédito".